The Lorvelin luck-symbol buff can throw an exception in two situations. One is adding a lucky symbol when every symbol on the board is already lucky. The other is clearing a lucky symbol by index after destroyed symbols have been pruned from the list. In both cases the buff should quietly do nothing, so the skill never breaks gameplay.

When a lucky symbol is applied, the code collects the indices of non-lucky symbols into normalIndexList. It then picks one with Random.Range and reads normalIndexList[index]. If that list is empty, the lookup throws, so I return early when Count is 0. When a lucky symbol is removed, the loop first strips null entries from luckySymbols, along with the matching entries of buffDurationList, and steps i back each time. The caller's index is never adjusted during this. The later guard only checks for an empty list or a null entry, so an index at or past Count still throws. Worse, the index can silently point at the wrong symbol.

I'd rather keep the caller's intent than just bounds-check afterwards. So while pruning, I decrement index for each null removed below it, and set it to -1 if the targeted entry itself was null. The final guard then rejects an index below zero or at or above Count, as well as a null entry. Tests should cover the all-lucky case, nulls removed before the target (the right symbol still gets cleared), a null target, and an index that was already out of range.